The routine that works out which group each capture belongs to does not build under the older C# language level this project has to target. It should compile there, and every capture should still end up with exactly the same group as it does today.

GroupOfEachCapture starts with each capture as its own group. For every capture whose pair index is below the capture count, it finds the root of both the capture and its pair and links the larger root under the smaller one. A final pass then writes each entry's root back into the array. The root lookup is a local function that closes over the groups array. That construct is probably what the older compiler rejects, since nothing else in the method depends on a newer language feature.

I will move the lookup into a private static Root method that takes the groups array as a parameter and follows parent links until an index points to itself. This keeps the logic unchanged without needing a closure. Inlining the loop at all three call sites would also work, but it would duplicate code. There is still no path compression, and the smaller-root-wins rule stays as it is, so the resulting group numbers do not change. Other files probably need similar rewrites, and those still need a look. A test should check a chain of pairs that collapses to its smallest index, a capture whose pair index is at or above the count and so keeps its own group, and mutual pairs.